The report-building code is hard to follow. The main entry points carry unclear numeric suffixes (ShowCellSetVI, DisplayMagicTreeNodesIV), and several locals have misleading or cryptic names: a "child" node that is really the starting node, a "paren" row offset, a bare "nn" for the previous last row. In the query builder, the variables named for rows hold the column chain and the reverse, and a comment explains the resulting swap. I want these names cleaned up so the code reads the way it behaves. Reports, drills and generated queries must come out exactly as they do now.

ShowCellSetVI builds the worksheet report in two cases: a full rebuild from a null drill node, or an insertion under a drilled row. It keeps a tvChild variable that is only ever set to tvParent and then handed to DisplayMagicTreeNodesIV as the root of the walk. So the name says "child" when the value is the node the display starts from. I'll call it startNode. In the same way, pos_row_paren is really the base cell index of a row (rw times the column position count), and ac is added to it, so pos_row_base says what it is. nn holds the last worksheet row of the report before the drill, and the comment has to explain that every time. Renaming it prev_lastrow lets the comment and the SetRange calls speak for themselves.

The suffixes on ShowCellSetVI and DisplayMagicTreeNodesIV mean nothing to a reader. There is only one version of each, so I'll drop the suffix. That means updating every caller. The recursive calls inside DisplayMagicTreeNodes, both drill handlers, the query-run path that calls with null, -1, -1, -1, and the refresh path that re-executes drill queries all need it. Other files I'm not looking at right now may also call these methods, so I'll rely on the compiler to catch any I miss instead of trusting a search.

The query builder has a naming trap. The loop over magicCols fills prevRowSession and rowToMembers, and the loop over magicRows fills prevColSession and colToMembers. A comment then explains that the "row" chain goes first and lands ON COLUMNS. Fixing the comment alone would leave the trap in place, and changing the AddMdxQuery signature would be a larger change. So I'll swap the names so each variable matches the collection it is built from. I'll keep the argument order in substance: the chain built from magicRows stays the first argument and the chain from magicCols stays second. The generated MDX must not change. I still need to read AddMdxQuery to be sure the rewritten comment describes correctly where each chain lands, including the case with no column chain.

There are small cleanups alongside. I'll fold the single-use magiccol temporary into the caption assignment after checking it isn't read later in that block. I'll remove the stray double semicolon after rUp, rename the loop variables in the clone and XML code so they match their types (mm for MagicMeasure, rof for rowformat, lowercase i), and drop casts that look redundant. That last one needs care. Removing the cast on magicRows[...] and on clone.range is only correct if those are already typed as MagicRow and Range. Comparing level.UniqueName to Ctrl.Tag without the string cast is only right if Tag is declared as string. If it were object, == would turn into a reference comparison and the drill-to-level menu would silently stop matching. I need to confirm the declared type before removing that cast.

I considered leaving the suffixed names and adding comments, but that keeps the noise at every call site. I also considered reworking AddMdxQuery's parameters to make the order self-evident. That touches query generation, which I want to stay byte-for-byte identical in this change.

For verification, the project must build with no remaining references to the old method names. A full report must render the same cells, outlines and styles as before. A drill-down, both one level and to a chosen level, must insert the same rows and shift the measure columns the same way. The MDX string produced for a report with both row and column hierarchies, and for one with rows only, must be unchanged. Level selection from the drill menu must still match on UniqueName.